The communication worker talks to the main window by calling the Windows user32 message functions directly. Any code path that posts or sends a window message can then only run against a real Windows window. Messages to the main window should go through one shared, replaceable place. Then the worker's heartbeat and notifications can be checked without a live window, and every caller behaves the same.

Right now CommThread declares PostMessage and SendMessage as private static externs into user32.dll. DoThread uses PostMessage for the heartbeat: every 500 ms while idle it posts MSG_UPDATE_CYCLE to Globals.MainformHandle, with WParam 0 when connected and 1 otherwise. Because these are bare P/Invoke declarations, nothing can stand between the worker and the OS. That makes the heartbeat and any other notification hard to observe or redirect. I could rewrite every call site to use a shared helper. Instead I keep the two private methods with the same names and signatures and make them forward to a shared WindowMessages type. The call sites in this class then stay as they are.

The doc comment explains why the worker posts instead of sending: SendMessage waits until the window has handled the message, so calling it from the worker while the UI thread waits on the worker would deadlock. The new Send must keep that blocking meaning, and Post must stay non-blocking. I still need to check how WindowMessages deals with a zero MainformHandle, and whether other classes declare their own user32 imports that should move to it too. A test should pin down that the heartbeat arrives through WindowMessages with the right message and WParam, and that Post returns without waiting for the window.